Across the project, the selected-company checks compare clsGenel.SecilenFirma against several differently named enums, and some compare it against a bare number. One of these is clsGenel.SecilenCariFirma in the return module's formula selection. The code should use one company enum that is defined and filled once at startup, so the checks compile and agree.

Right now formulGetir in the return module picks formula1 and its siblings only when clsGenel.SecilenFirma equals clsGenel.SecilenCariFirma.LANRERO. Other modules do the same kind of test against enmFirma, clsGenel.Firmalar, FIRMA, Enums.FirmaAdi, MyEnums.Firma, or the literal 0. With that many inconsistent names, the company checks cannot agree. There also needs to be one place that defines the session: the connection string, the user, and the chosen company. I am putting that in a static clsGenel in VALSAVIO.Genel with a single FirmaSecimi enum. Program.Main fills it from App.config and the user table before the main menu opens.

In this file that means adding using VALSAVIO.Genel and comparing against clsGenel.FirmaSecimi.LANRERO. The YUVARLAK/HADDE and other shape–surface branches stay untouched. The other call sites need the same swap. The old literal 0 becomes Tallalio, which is the first member. Someone still needs to check that each old enum member maps to the same company. A test should pin down that formulGetir uses the LANRERO rules only when SecilenFirma is LANRERO.